The classical idiom stories panel works, but several local variable names in it are misleading or misspelled. The panel-creation variable is named like a truncated "script". The config-loading loop uses a stuttered name. A timestamp goes through a pointless temporary with an odd name. The calendar's first-weekday offset is misspelled as if it were a "week line". The month-navigation temporaries are just numbered. Anyone reading or maintaining the calendar and navigation logic has to decode these names. I want them renamed to say what they hold, with no change in behaviour.

This is a readability cleanup inside one MonoBehaviour. Nothing in the panel's behaviour should change. The goal is that each local says what it is.

In Create, the component fetched from the instantiated prefab is held in a variable called scrip. It is the panel, so I'll call it panel. In the loop that reads JSON entries into configDic_, each entry is built into a ClassicalIdiomStoryConfig named conconfig. That looks like a typo, so it becomes config. Both are method-local, so renaming them touches nothing outside the method.

Where the story config is chosen, the current time is converted with HTUtility.DateTimeToUnixTime into a long named hiiLogTime. That long is then assigned straight to LogUploadTime_ and used nowhere else. I'll drop the temporary and assign directly. The call happens before SaveLog either way, so the order of effects stays the same. I'm keeping the field name LogUploadTime_ because fields may be referenced elsewhere and this task is only about locals.

In SetCenterGridItems, firstWeeLine holds (int)firstDayOfMonth.DayOfWeek. That is the weekday index of the month's first day, which is the offset the 42-cell grid starts from via curDayIndex = -firstWeeLine. Calling it firstWeekday makes that offset obvious. It is declared alongside daysInMonth and used in two places, so all three spots have to change together.

In OnLBtn and OnRBtn, curTime1 and curTime2 are curShowTime_ moved back or forward one month. I'll rename them prevMonth and nextMonth. The bound checks must stay exactly as they are. Going back is allowed when the previous month's year is greater than the creation year, or equal to it with a month greater than or equal to the creation month. Going forward is allowed when the next month's year is less than dtNow_.Year, or equal to it with a month less than or equal to dtNow_.Month. I'm only renaming inside these conditions, not rewriting them, to avoid accidentally flipping a comparison. The question of whether the creation-time check should compare against the earliest allowed month is unchanged by this work.

There isn't much to test beyond a successful compile and the existing behaviour. The calendar's first visible cell should still land on the right weekday for a month. The left button should stop at the creation month and the right button at the current month. Opening a story should still set LogUploadTime_ before SaveLog writes it. A quick manual pass through a few months in the panel would confirm nothing moved.